The Plan entries in the generated XML list each plan's file name under a Requests_SYDALIO_Realty folder. The copied files actually sit in the package's Requests_GZK_Realty folder. Consumers resolving these names against the package can't find the plans. The listed Name should match where the files really are, in both places Plan entries are written.

Right now both blocks that build a Plan node set the Name attribute to the string "Requests_SYDALIO_Realty\" followed by p1 with '#' replaced by '_'. The comment above the first one says the name has to stay in step with the copy done just before it. The copy puts files in the Requests_GZK_Realty folder, so the hardcoded prefix is simply wrong. The '#'-to-'_' replacement is fine and should stay. So should the scale parsing from p1.Split('#'), where only a three-part name gives "1:" plus the middle part.

The fix is to change the literal prefix in both places and reword the comment so it states where the copy lands. I could pull the folder name into a shared constant with the copy code. But a minimal literal fix keeps this change small and matches how the copy site is probably written; that is worth a look. A test should build a package from a file named with '#' separators and check that every Plan Name equals Requests_GZK_Realty\ plus the underscored name, in both code paths.